The main form's fields carry meaningless names like XyLQgr7dU0, hjVQCfkRfg, sharedText3, RpRtboK3IS and O5hQjXxnR1. Reading or changing the theme tree, keyword icons, report tree or the singleton accessor means constantly working out what each field holds. The fields should have descriptive names that say what they store, with no change in behaviour, so the form can be maintained with confidence.

This file declares the fields, and their names give no hint of purpose. Their uses elsewhere tell me what they are. XyLQgr7dU0 is assigned as the image key of catalog nodes in LoadThemeTree. hjVQCfkRfg and sharedText3 are the keyword images for enabled and disabled nodes. RpRtboK3IS is the single MainForm returned by CreateInstance. eWwQHVEZrw is the News.html path. O5hQjXxnR1 and J06Qq6Pv0l hold the ThemeClass and KeywordClass instances. The other image-key fields probably belong to the site, report catalog and report nodes, and fkrQe4mDKA is a TreeNodeEx that is probably the drag-over target. I still need to confirm those from their usages before naming them. The doc comment over the image keys also calls them "shared texts", so I'll reword it.

I'm renaming the fields in place and keeping the image keys static readonly, with the same accessibility, so nothing about initialization or lifetime changes. A pure rename touches every reference in every partial file of the form. That includes the tree controls eYFQMab9De and uD2QGht4u0, which become tvThemeList and treeViewReport, and the method UiEsDsoX8B, which becomes UpdateReportNode and is used both as a delegate target and as a direct call. Control names may also appear in designer code and event wiring, so I have to update those too. The test is mainly that the build succeeds and the behaviour stays identical. A quick smoke check that the theme tree still shows catalog, keyword and disabled icons, and that CreateInstance returns the same form, covers it.